Some helper methods in the mail analytics code are being renamed across the project, and the response-time mailbox code in this file still uses the old names. These calls include the duration formatter, the table setup step, the mailbox and permission lookup, the subfolder collector and the sent-items handler. Doc comments in the file also still mention the old names. This file needs to match the renamed declarations so the project builds and reads consistently. Behaviour must not change: the same tables, rows, duration strings and folder traversal as before.

Today `WriteNonExceedTimeConversation` splits `reasonabletime` and `actualtime` into days, minutes and hours. It passes each set to `GetTimeDuration`, with an empty string as the first argument, and uses the result as the duration text for the non-exceed row. The mailbox routine first calls `GetMailBoxName` with the three connections and `mailspath`. It then fills a dictionary through `GetAvailablePrimaryAndArchiveMailBoxes` and iterates it. When `FindFolders` reports more than zero subfolders, it collects them with `GetSentFoldersCollect` by ref. In the second branch this also requires `IsSubfoldersIncluded` to be true. It then pages through sent items and calls `ProcessSentItems` whenever the cleared and refilled `itemCollection` is non-empty.

The need comes from a project-wide rename of helper methods. The other files in this sweep show the same pattern. In one, `zlPIHZ` becomes `GetMailsFromDB` and `ok` becomes `AddItemToRow_DistributionGroup`. In another, `checkduplicates` becomes `GetResponseorNot`, and in a third a field is renamed and set to the target table just before `WritetoDatabase`. Once those declarations carry the new names, calls here that keep the old ones stop resolving. I am pointing the call sites at `convertiontoDaysHours`, `ResponseTimeMailboxUserSentMailsTableCreation`, `CheckPermissionsForUserMailbox`, `GetSubFOlders` and `StoreSendItemsRecords`. Some of these names look less descriptive than the old ones, and `GetSubFOlders` has odd casing. They still have to match the declarations exactly, so I am not tidying them here.

I could add forwarding methods under the old names to keep both spellings working. That would leave two names for each helper and make the sweep inconsistent with the other files. A plain rename of the call sites is simpler, and it keeps the code, the comments and the declarations in agreement.

The argument lists must stay exactly as they are. `convertiontoDaysHours` takes days, then minutes, then hours. That order is easy to get wrong, so I need to confirm it against the declaration rather than assume it. The subfolder collector must still take `folderscollect` by ref, otherwise the collected folders would not reach the caller. `StoreSendItemsRecords` keeps its long parameter list: `singleMailboxiteration.Key`, `password`, `mailspath`, the three connections in the order SQLite, SQL Server, OleDb, then `fP` and `id`. The permission lookup still takes and returns the dictionary, and the result is still assigned back to `objG`. The surrounding control flow stays the same: the `TotalCount > 0` checks, the `IsSubfoldersIncluded` condition and the `MoreAvailable` paging exit.

The comments need the same treatment. The summary on `WriteNonExceedTimeConversation` names the formatter, and the paging comment names the sent-items handler. Leaving the old names there would point readers at methods that no longer exist. Beyond this file, I still need to search the project for any remaining references to the old names. That includes other call sites, event wiring or string-based lookups that the compiler would not catch. I also need to check that every new name resolves to a single declaration with a matching signature.

For testing, the build itself pins down most of this, because a missed call site fails to compile. Beyond that, a test should check that for a given `reasonabletime` and `actualtime`, the "Total Response Mail Time Duration" column and the matching actual-time text are the same strings as before. `TotalResponseTimeMinutes` should still equal `reasonabletime.TotalMinutes`. A run over a mailbox with nested subfolders should collect the same folders, gated by the subfolders setting in the one branch. It should also hand each non-empty page of sent items to the handler exactly once.